The file named for the result type holds the generic Result<T>, not the plain Result it derives from. That makes the type hard to find and leaves code that only reports success or failure, with no payload, without one clear home. I want this file to hold the non-generic Result. Callers should create one with Result.Success(), Result.Success(message) or Result.Failure(message), read Status, Message and IsSuccess, and test a result directly in an if. Result<T> should keep working exactly as it does now, including its content conversion and its factories, but live in its own file.

Right now this file defines Result<T> : Result. That class carries a Content value, converts implicitly to T, and has its own Success(content), Success() and Failure(message) factories. Those factories set Status and Message, which come from the base Result. So the base already exists somewhere, and I need to find where it is defined and remove or merge it, so that only one Result remains. I am moving the generic class unchanged into its own file and putting the non-generic class here.

The plain Result gets private-backed Message and Status properties. Its default constructor sets Status to Success, so new Result() reads as success with a null message. Success() delegates to Success(null). Failure(message) sets Failure. IsSuccess compares Status with ResultStatus.Success only, so Failure, or any other status, reads as false. I am also adding an implicit conversion to bool that returns IsSuccess, so callers can write if (result) without reaching for Status. I chose an implicit operator over true/false operators because it is simpler, and because it can return IsSuccess directly. The catch is null: converting a null Result throws NullReferenceException, and I document that rather than returning false.

There are edge cases to check. Result<T>'s static Success() and Failure(string) have the same signatures as the base's, so they hide them, and the compiler probably warns about that. For Result<bool>, the derived conversion to T probably wins over the base's conversion to bool, so if (r) would test Content, not status; that needs a look. Tests should cover IsSuccess, Status and the bool conversion for Success(), Success(message), Failure(message) and new Result(). They should also check that converting null throws, and that a failed Result<T> still converts to default(T).